The coverage report that the storehouse_coverage command writes to BepInEx/storehouse-coverage.md stamps a fixed version string, "0.8.8", into its heading. That string is already stale, or will be, so a report can name the wrong build, and it gets compared against the wrong release. The report should always carry the version of the plugin that actually wrote it. Several local names in this code also say something other than what they hold, and one out value is captured but never read. These should read plainly so the next person is not misled.

The Coverage method builds a markdown heading through string interpolation. The version slot is an interpolated literal, {"0.8.8"}, next to a DateTime.Now timestamp. Nothing ties that literal to the plugin's real version, so the text is only right on the one build where somebody remembered to edit it. The comment above the call says the version names which build wrote the report, and that is exactly the promise the literal breaks. The fix is to read the version from Plugin.Version, which the Plugin class should expose. I still need to confirm that it exists and holds the string I expect. I keep the interpolation and the rest of the heading unchanged, so only the version text moves, and the line that writes the path and counts back to the console stays the same.

In the same spot, the two console commands, storehouse_fill and storehouse_coverage, each pass a bare true as the last ConsoleCommand argument, the cheat requirement. I want both to read from one named Cheat value. That way the question "is this a cheat command?" is answered in one place and cannot drift between the two. I need to check where Cheat is defined and that it holds the value these commands should have. Otherwise the fill command, which spawns items into a store, could change who can run it.

The rest is naming. In the method that finds the store under the camera, camHits does not hold hits. It holds the first Container that passes Ours after sorting by distance, so camStore fits it. In the fill loop, AllowsIn hands back a reason in out var why that nothing reads. A discard makes it clear the reason is dropped on purpose, and the refused list and the added count behave the same as before. In the showable filter, none is a list of names that can't be shown, which is the opposite of what the word suggests, so it becomes notShowable. In the matte material setup, trophy gathers the shader properties that were set to zero or to black, so zeroed says what it is. It feeds the same one-time log line, which is still guarded by made.Count == 0.

I apply the same rule in the nearby files so names match their contents. anim2 becomes animation, wears becomes drawn, things becomes offsets, and both fits flags become first, because they mark the first bounds box and say nothing about fitting. search and memory become key and row, and get becomes request. There I also drop the casts to Object in front of p.Mesh.name and part.Mesh.name, since Mesh inherits name from Object.

None of this should change behaviour apart from the version text. The raycast order, the 50 m reach, the trigger handling, the filtering of refused kinds and the gloss zeroing all keep their logic. The one edge case is the version value itself. If Plugin.Version were empty or a placeholder, the heading would be worse than the literal, so I make sure it is set at build time.

A test should run storehouse_coverage and check that the file's first line is "# Storehouse coverage (" followed by the same version string the plugin reports, then the timestamp. It should also confirm that both commands are still registered with the cheat requirement they had before. A quick fill on a store, checking that the refused and added counts are unchanged, covers the discard.